The project file reader's ID pass is hard to follow and maintain. Every sorted ID collection, including ports, objects, nets, tests and the rest, is driven through one unclearly named call. In some places it registers a string ID read from the file. In another it resets all fourteen lists between the ID pass and the full read. Nobody can tell which is which without digging into the collection type. The reader should say plainly what it does to each list. Loading behaviour must stay exactly the same: same IDs, same reset point, same results.

Project loading runs in two passes. The first pass walks the file, and each node handler checks the element name with String.CompareOrdinal against a NodeTag constant such as f_PortID, f_ObjectID or f_TestID. On a match it reads the string data and passes it to the matching sorted ID list, such as SortedPortIDs or SortedNetIDs, through a call named lpk, and sets succeeded. After that pass, whether or not it succeeded, all fourteen sorted lists get a no-argument lpk call. The comment calls this a reset "for the next time". The reader and stream are then disposed and the file is reopened for the full read.

The trouble is that lpk is an unclear name covering two different jobs. With one string argument it feeds an ID into the list. With none it resets or recomputes the list. Someone reading a handler cannot tell whether an ID is being added, looked up or discarded. The companion class that writes NodeView data has the same kind of indirection. There, helper calls stand in for plain operations like event subscription, XmlConvert.ToString, list indexing and reader.ReadInt32, and that class is moving to the direct calls. This reader should get the same treatment.

For the reset I mean to call RecalculateAllIDS on each list. For the per-node case I mean to call GetID with the string and a null second argument. I am calling the collection type's own named members rather than adding a local wrapper or extension method. A wrapper would just bring back a private name to decode. The second argument is probably an owning object or context, and during the ID pass there is none, so null fits. I still need to check that GetID accepts null there without throwing or storing a null entry. I also need to check that calling it for an ID string it has not seen before registers the ID, the way the single-argument lpk did, and does not only look it up.

The biggest risk is the meaning of the reset. The comment says reset, but RecalculateAllIDS suggests recomputing rather than clearing. I need to confirm it has the same effect the zero-argument lpk had. That means the full read must see lists whose numbering is settled from the first pass and not emptied in a way that loses it, or whatever state the second pass actually expects. The call stays at the same point and still runs whether or not the pass succeeded. The order of the fourteen lists stays alphabetical and unchanged, and the reader is still disposed right after. Repeated IDs in a file and an empty file with no ID nodes should behave as before.

Nothing else in this file changes. Branches that parse other nodes, such as f_PortData, f_Severity and f_TestDecisionPath through ParseTestOutcomeIDs, keep their logic. Any other callers of lpk elsewhere in the project probably need the same renaming so the old name can go. That still needs a search.

A test should load a project containing IDs of every kind and assert that the numeric IDs resolved after the full read match the current behaviour. It should include duplicate ID strings and an entity kind with no entries. It should load the same file twice in a row to pin down that the reset between passes and between loads leaves no stale state. It should also cover a first pass that fails, to confirm the lists are still reset before the reopen.